Saving and reloading a report that has both tables and check-script rules corrupts it. The rules are written under the same "item_" keys the tables use, so they overwrite or mix with the table entries, and reading them back gives wrong or clashing objects. Separately, loading a field when no ordinary table is being read crashes with a null reference. Both tables and rules should round-trip intact, and such fields should load without error.

The serialization constructor reads "count" and then pulls each CheckScriptItem from "item_0" upward. GetObjectData writes them the same way. The comment says the rules share the "item_" prefix with the tables in one SerializationInfo, and the tables are probably numbered from zero too, so the two sets collide. I could rename the rule keys to a new prefix, but files already saved would then lose their rules. Keeping the prefix and numbering the rules after the tables, at Tables.Count + i, keeps the shared scheme the comment describes. This needs Tables to be filled before the rule loop runs in the constructor, which probably means the base deserialization finishes first, and I need to check that. Writing and reading must use the same offset, so both change together. Old files saved with the colliding keys still won't read correctly, and I can't fix that here.

In the field-reading code, a field from a non-system table is added to ti.Fields, and ti can be null when no table is being read. The fix is to skip the add when ti is null. A test should round-trip a report with two tables and two rules and compare all four. It should also load a field that comes before any table and check there is no exception.